The signal generator test that toggles the value generator on and then off only checks that two state-change commands were issued. It cannot tell whether they turned the generator on and then off, or sent the same state twice. The test should check that the generator is switched on and then off, in that order.

Today the test calls HandleValueGeneratorButton twice on the signal list. It asserts that ValueGeneratorState on the model goes to Running and then to Off. Then it counts the commands of kind ChangeSignalGeneratorState in the history and expects two. That count passes even if both commands carry the same state, or if they arrive in the wrong order. So a bug in how the button handler builds the command payload would slip through as long as the model state still flips.

I want to read the real commands from h.Commands.Commands, keep those that implement IChangeSignalGeneratorState, project NewState, and compare the result with the exact sequence Active then Inactive. An ordered array comparison also catches any extra or missing command, so the bare count adds nothing. The assertions on the model state stay as they are. I still need to check that the command interface exposes NewState and that the SignalGeneratorState enum has those members.